The GUI menu classes are being renamed: the menu and menu-item types now use the Norrotra prefix, and the shared helper that builds the standard processing menu is renamed to match. This image form still refers to the old Imbada menu names, so it no longer builds against the renamed menu layer. It needs to use the new names while its Image List and Processing menus keep working exactly as before. The rename covers only the menu layer; other Imbada-named parts, such as the console, keep their names.

The form keeps a private field of type ImbadaMenu, currently named imbadaMenu. CreateImageListMenu builds an ImbadaMenuItem labelled "Image List", fills it through CommenMenus.addImageListMenu, and hooks ImageListMenu_Opening so the list is rebuilt each time the dropdown opens. createImageProcessingMenu does the same for a "Processing" item, but only when the form is an IImageProcessingThreadOwner whose ImageProcessingThread is not null. It calls CommenMenus.addStandartImbadaProcessingMenu both at creation and in ProcessingMenu_Opening. Once the menu types and that helper take their new names, every one of these references fails to compile.

I will switch the field type, both constructions, both casts in the opening handlers, and the processing-helper calls to NorrotraMenu, NorrotraMenuItem and addStandartNorrotraProcessingMenu. The constructions and the casts have to change together. Each handler casts sender to the item type it expects, so if a handler still cast to the old type while the item was built as the new one, the menu would fail only when it is opened. I will leave the private field name imbadaMenu as it is. It is internal to the form, and renaming it adds churn without changing behaviour. The console and other Imbada-named pieces are outside this rename.

CommenMenus.addImageListMenu keeps its name, but its parameter type probably moves to the new item type, so I need to check its signature. Other forms and other callers of the renamed helper probably need the same edit. A test should build the form, open both dropdowns, and confirm the items are rebuilt without a cast error. It should also confirm that "Processing" appears only when a processing thread exists.